The background field view reacts to game state by matching engine enum values, but the names it matches don't describe the game being played. It uses states like ActivateBeforeSwingH and RunRollsStartRollResult, pitch types Balk and Pitch, location Top, direction Outside, and reasons like Bases340Hit and FoulBallCaught. Reading the view against the engine's real flow (prepare to bat, choose pitch tokens, pitcher rolls, crush roll, home-run check, run rolls) is close to impossible, and mismatches are easy to miss. The view, and the views that share this vocabulary, should use the engine's current names so each animation plainly follows the step it belongs to.

The animation dispatcher switches on stateController.StateType and starts coroutines for each phase of an at-bat. It moves the pitcher and batter to their starting spots, changes cameras, plays the throw and recovery, sends the ball to the plate, swings, and starts the home-run flight on a crush when the swing die shows 6. It also starts the run-rolls view, guarded by _waitingForRunRolls. The case labels it uses (Start, ActivateInDugout, PitchStart, ActivateAfterThePitcher, ActivateBeforeSwingX/S/L/M/H, DefenseDecisionBeforeContact, RunRollsStartRollResult, RunRollsBattersBaseResult, FindBatterFromLineup) don't name the engine's baseball steps. The same is true of the pitch-target math, the advance-runner and out handlers, and the game-over handler.

The fix is to rename each label to the engine's current member, one for one, without changing what any branch does. The mapping follows the behaviour already in each branch. The opening positioning becomes PrepareToBat and the behind-pitcher camera becomes ChoosePitchTokens. The throw animation goes with PitcherRolls, the close-up with ModifyPitchRoll, and the ball release with UpdateFatigue. The batter view goes with BatterRolls and ModifySwingRoll. The inside and outside swing goes with CrushRoll and RerollCrushRoll, the crowd effect with EvaluateCrushRoll, the catch decision with HomeRunCheck, and the run rolls with UnopposedRunRoll and RunRolls. In the pitch-target code, Balk, Pitch, Top and Outside become Ball, Corner, High and Away. The advance-runner, out and ending reasons get their baseball names, for example Double, Single, FourBalls, ThreeStrikes, HomeRunCaught, AwayWins and HomeWins. The Good Jump and Wild Pitch checks in AnimateActivationProceeded move to ConsiderRunningAgain and WildPitchRun. I could add translation helpers or keep the old names as aliases, but that keeps two vocabularies alive, and stale names are the very problem here.

Comments need the same treatment, or they end up pointing at states that no longer exist. The Stinx note should mention UpdateFatigue, and the home-run note should say the catch decision arrives in HomeRunCheck. The run-roll guard in MoveRunnersToNextBase has to check RunRolls and UnopposedRunRoll, so that it still avoids double UI blocking while AnimateToRunRollsView manages the block.

The main risk is a wrong pairing. A branch would then fire at a different moment with no compile error at all. The LesleyLou check is sensitive to this: it compares PitchDie against the ball outcome, so it has to become Ball and not Corner. In the offset switch, Ball keeps the outside-zone scaling by the control die, and Corner keeps the bare StrikeZoneSize. The up/down vector must still go up for High, and right/left must still go right for Away. The inside default for a missing direction token or a hit-by-pitch stays Direction.Inside.

Other views use the same vocabulary and need matching edits: the panel setup's useRunRolls and dice-restore switch, the help-topic mapping, and the dice-box state-change handler. The panel setup compares StateType with a greater-than, so it depends on the enum's declaration order. I still need to check that ChoosePitchTokens is the right threshold under the current order, and that the exclusions (PitcherRelief, BatterSwitch, ChoosePinchHitter) are the non-run states. Nothing else should still refer to the old names, and saved games that store state values should probably be checked too.

Tests should drive the view through one full at-bat and confirm each state triggers its expected coroutine and camera. They should cover a crush with swing die 6 that starts MakeBallDoHomeRun, and a HomeRunCheck with control die 6 that stops it. The pitch target needs checks for Ball, Corner and Strike, for High and Low, and for Away and Inside. The runner handlers need checks for each advance reason and out reason, and both ending results should show the game-over fielder.